UI tests can only raise mouse events directly on a control, so a click never passes through the control's window procedure. Focus changes and right-click handling therefore never run, and bugs such as a right click dropping the unit go unreproduced. Tests need clicks that Windows would deliver.

Today the test helpers raise MouseDown, MouseUp and similar events by reflection, through Fire with a MouseEventArgs. That skips the control's WndProc. The default handling of a button-down, such as taking focus and setting capture, never happens, and neither does the usual processing of activation messages. So I can't pin down a unit member losing its unit on a right click, since Member_MouseDown resets bActed for every button. I also can't pin down a LabelText that has been edited, then clicked again after the window is reactivated, failing to get the focus.

I'll build real messages with Message.Create on c.Handle and invoke Control's protected WndProc by reflection. After each message I'll run Application.DoEvents so anything posted along the way is handled. The Press helper sends WM_LBUTTONDOWN (0x201) or WM_RBUTTONDOWN (0x204), each followed by its up message at one code higher. It puts MK_LBUTTON (1) or MK_RBUTTON (2) in wParam on the down message and zero on the up message. The client coordinates are packed as (y << 16) | x, so negative coordinates are not supported. The more general Send helper also lets a test deliver WM_ACTIVATE to the form. Tests should check two things: after a right click the member keeps its unit and its menu shows, and a re-clicked edited label has hasFocus set and duplicates correctly.